The tournament finish calculation keeps the players who bust in a hand in a dictionary called StillAlive. It holds the exact opposite of what its name says. A comment has to warn readers about this, and it sits next to a counter, StillAliveCount, that really does count survivors. Anyone who reads the placement logic has to keep flipping the meaning in their head, which makes mistakes in this code more likely. The name of the collection should say what it holds, and the behaviour must stay the same. That includes who gets first place and how busted players are ranked by starting stack.

Right now the method loops over Stacks and works out each player's ending amount as the starting stack minus what they wagered plus what they won. If that amount is not zero, it increments StillAliveCount. If it is zero, it adds the player to StillAlive, keyed by name, with the starting stack as the value. After that, a single remaining survivor gets place 1 by looking for a player who is not in StillAlive. One busted player gets StillAliveCount + 1. Several busted players get their StackSizes sorted so that larger starting stacks place better. The dictionary is misnamed, and the comment above the check even begins with "Despite its name".

I'm renaming the dictionary to Busted and changing every place that uses it: the Add, the ContainsKey check in the first-place loop, both Count checks, and the three foreach loops that place the single busted player, build StackSizes and assign finishes. StillAliveCount already describes what it holds, so it keeps its name. The "Despite its name" wording comes out of the comment, but the rest of the comment stays, because it still explains what each variable holds. The "work out number of players still alive" comment above the loop describes StillAliveCount, so it stays too. I'm not going to restructure the logic, for example by deriving the survivor count from Stacks.Count minus Busted.Count. That would make this more than a rename, and the whole point is zero behavioural change.

Other importers have the same confusing pattern. One names its collection OrderedPlayers with a counter called x, and those get matching names (BustedPlayers and playersWithChips) in the same pass, so the naming is consistent across the codebase. Because the variable is local, nothing outside the method can depend on the name. The compiler will catch any use I miss.

No test should change its expectations. The existing finish tests should cover three cases. One is a heads-up bust where the survivor gets 1 and the busted player gets 2. Another is two players busting with different starting stacks, where the larger stack gets the better place. The last is equal busted stacks, which go through the AdditionalPlayers path. If those tests don't exist, they're worth adding before the rename so the identical output can be confirmed.